The import schedule manager no longer builds against the newer LiteDB package the solution is moving to. Its collection field, its delete-by-name call, and its clear-all path all use APIs from the older LiteDB version. The export and history managers have the same problem. Deleting and clearing import schedules should keep working exactly as before on the upgraded library.

Today the manager holds a LiteCollection<ImportSchedule>. Deleting a schedule calls Delete with a predicate that lower-cases AutomationName on both sides. Because of that it removes every record with a matching name, the Id plays no part, and a null name on either side throws. ClearAll deletes everything with Delete(Query.All()), then calls _db.Shrink(), then runs FilePersistenceService.CleanAll(group). In the newer LiteDB, collections come back as ILiteCollection<T>, deletes by predicate are DeleteMany, clearing is DeleteAll, and Shrink has been replaced by Rebuild.

I'm making only the mechanical API swaps. I keep the matching semantics, including the case-insensitive match on all same-named rows and the null-throw behaviour, since changing those is out of scope. I also keep the order delete, then compact, then clean files. The export and history managers get the same treatment. I still need to check that Start opens the database in a way the new version accepts. Tests should cover two things: deleting one schedule removes all schedules with the same name in any case, and ClearAll leaves an empty collection while still cleaning the group's files.